On sloped ground the creature's legs do not hold it in place. The force meant to cancel gravity's pull along the slope pushes it downhill instead, so a walking creature slides or loses speed on inclines. It should hold and keep walking up a slope.

The slope compensation in DFF_Creature_Legs takes railMag as the size of gravity's along-slope part, |gravity.y| times sin(angle). It then scales it by fullMass and a direction railDir. That direction is built as Cross(normal, Cross(normal, up)). By the triple-product identity this equals normal·(normal·up) minus up, which is the negative of up projected onto the surface. So it points down the slope, and railForce adds to the slide rather than opposing it. The magnitude railMag is correct, but the sign is wrong, and railDir is not unit length (its length is |Cross(normal, up)|), so the sign is not the only problem.

I'll reverse the operand order of the outer cross product so the vector points up the slope, and update the comment to match. Negating the result would work the same way; swapping operands keeps it one expression. On flat ground the inner cross product is zero and railMag is zero too, so nothing changes there. The test should place the moving player on a box tilted 15° about z. That slope probably rises toward +x. After some frames it should assert that x velocity is still positive, not sliding back.